The cursor type used for walking edge and port groups exposes its operations only under the unclear names fh() and qjo3(), and this repeats across the layout code. Anyone reading these loops has to guess what they mean. The cursor should read as an ordinary iterator, with "has another element" and "get next element" spelled out, and loop behaviour should stay the same.

In this file, three loops walk edge groups: one over the list that mqf8.c<object> builds from nodeGroups, and two over nodeGroupList.ri(). Each calls fh() to test for more elements and qjo3() to fetch the next one, then casts the result to UqFH or Phhn and skips groups of size one or less. Those calls mean HasNext and Next, but nothing in the code says so. I want the cursor to present itself as IIterator with HasNext() and Next(). Giving readable names to the one type every loop uses is simpler than adding comments at each call site or wrapping the cursor in a helper.

The names change across the whole project, so every file that declares a uV1w or calls fh()/qjo3() has to be updated in the same change. That includes the neighbouring helpers that walk groups, layers, edges and path segments. Other cursor types, such as WVYw, are a different type, and I leave them alone. The group casts and the size checks stay as they are. A test should confirm that the group-handling results come out the same as before and that every element is visited exactly once.